The Zentatec rescue test spawns the rescue prefab by hand near the player and interacts with it. That proves the interaction works, but not that a rescue point actually shows up in a real run. It also misses the in-game hint and whether the rescued companion stays with its owner into the next stage. The test should cover the real path: start a run, reach the stage where Zentatec is laid down, see the hint, wake him as the owning survivor, check the unlock, and check that the companion follows after a stage change. Afterwards the test suite should be left in a clean run state.

Right now the test revokes the unlock and the achievement, and resets the zentatecRescued counter. It reads rescuePrefab off R6RescueNpc and instantiates that prefab twice in front of the player. The first time it checks that a YoungSasukeBody interactor gets the ONLYBLUE chat message and that the point is still there. The second time it has an R6 survivor wake it and checks the companion, the counter and the unlock. None of this touches placement. If the stage logic never creates the rescue point, or creates it somewhere wrong, the test still passes. Nothing covers the hint message or what happens to the companion when the stage changes.

I am keeping the negative case, since it is cheap and the placement path has nothing to do with it. So I instantiate the prefab once, let the other survivor fail, and then destroy it with DestroyImmediate. That way it cannot be mistaken for a real rescue point later through FindObjectOfType.

For the positive case I start a real run with Run.Begin("golemplains", DifficultyIndex.Normal), spawn the R6 survivor and keep its master, then call AdvanceStage twice to get to stage 3. I am relying on this seed laying zentatec109 there, and I leave a comment saying so. This is fragile: if seeding or the stage order changes, the test breaks. That breakage is still a real signal, and it beats a hand-placed prefab that can never fail. I look the point up by the R6ZentatecRescuePoint type rather than by the prefab, because the point of the test is that the game placed it. I also assert that the last chat line is the HINT string.

Before interacting I step 0.6 s, probably so the point's arming delay passes. The interactor is added to master.GetBody(), not to the original body, because advancing the stage respawns the body. For the same reason the companion lookup has to be a local function that filters on m.GetBody(). A master left over from an earlier stage, or one that has not respawned yet, must not make SingleOrDefault match the wrong master or throw.

After the unlock and survivor-def checks I advance once more, step 3.5 s to give the companion time to respawn, and assert that it is still owned by the same master. That pins down that ownership survives the stage change.

Other tests assume a fresh first stage. So I wrap the run part in try/finally and restart with Run.Begin("golemplains", ...) in the finally block, so a failed assertion cannot leave the suite on stage 4. A related test elsewhere ends the run in its own finally for the same reason. Both need the same idea: any test that advances a stage restores the run state afterwards.